In the worked solution for (a√b±c√d)×√e with b ≠ d, the second row shows the coefficient c twice: once in front of √d, where it belongs, and again after the × sign. This makes the expansion wrong and confusing for students. Row 2 should show c only once, in front of √d.

In Form53, the row-2 branch first draws fu2 + f2 at myou3, just before the ruto call that renders √d. It then computes myou4 from myou3 and f2.Length and draws "×" + f2 there, followed by √e. So c appears a second time, next to the ×. That second copy is simply wrong. The fix is to draw only "×" at myou4. I keep the c that sits in front of √d because that is where it belongs in the expansion. I leave the myou4 position arithmetic unchanged, so the × and √e stay where they are now.

For the test, I render the solution twice using two different single-character values of f2. The problem must have monpattern 3 and ba1 ≠ ba2. I then diff the canvas over the row-2 band, y 70 to 124. The x-columns that change should span no more than about one glyph, 36 pixels. Today c is drawn in two separate places, so the changed span would probably be much wider than that. Restricting f2 to one character avoids layout shifts that depend on its length.